Receivables rows laid out in a workbook have no way into the add-in's journal import screen. A sheet hyperlink of the form lanletec://arji?table=RECEIVABLES should open that screen for the linked table, with no prompts. Pressing Post there should post the rows as one journal into the receivables ledger. The status label should read "Post: " followed by the journal number, and that journal's lines should come out in sheet order with their client, account and debit/credit as entered. This is so users can post receivables straight from a spreadsheet, the same way other add-in links work today.

The other add-in link tests in this class follow one pattern. They start a logged-in host with AddinTests.StartLoggedIn, build a sheet holding a named table and a lanletec:// hyperlink, follow the link through host.FollowHyperlink inside Answering to catch any prompts, and then drive the single open part through Ctl lookups. The journal-entry link, for example, ends by checking what landed or did not land in SALFLDGDEM. I want the "arji" link, which is probably the receivables journal import, to be handled the same way and pinned down end to end. That means the link resolves, the import part opens on the named table, and posting writes to the receivables ledger.

The routing of "arji" to the import screen is the production change. What the handler, the screen and the post routine need still needs a look in the other files. Whatever that turns out to be, the test must see exactly one part after following the link, with no questions asked. Its cmdPost button must post, and its lblStatus must read "Post: " plus the journal number. Reading the number back from the label is better than guessing the next journal number, because it ties the ledger check to this one post.

The fixture needs real reference data so validation passes. That means a client UARC1 in SSRFADB, a currency conversion VND in SSRFCNH and a journal type UAR saved through RE.JD. LA.CLInfoList, LA.CNInfoList and RE.JDInfoList cache their lists, so each needs InvalidateCache after the inserts or the import would reject the codes. The table header lists the full set of receivables import columns, from JrnalType through DocNumPref4. The reader probably expects all of them even when most are blank. The two data rows fill only the leading columns: a balanced debit and credit of 300 VND on accounts 1210 and 4100.

The test should assert four things. Following the link returns True, and Answering collects nothing, so no dialog appears. Parts() has exactly one part. The velvatix_ARLDGDEM rows for the returned JRNAL_NO, ordered by JRNAL_LINE, give "UARC1 1210 D" then "UARC1 4100 C". Each value needs trimming, because the columns are probably fixed-width char. Checking the order confirms the lines keep sheet order, and checking the client proves the ClientId column is carried through.